Battle effects that count down by one each phase are filed under an expiry called "Permanent", though they run out after a few turns. Loot equipped for a whole run is also called permanent, so the same word now means two opposite things. Several other battle names should line up with the same vocabulary: the all-battle shield-bypass duration and the pre-battle phase. Also, the enemy actions that act last are the wrong ones. Standalone enhancements that strengthen other enemies should resolve at the end of the enemy phase. Behaviour must not change anywhere else.

Today the BattleEngine gives most timed effects BattleEffectExpiry.Permanent. That covers non-overclock Strengthen and other player effects from programs, except the backdoor program. It also covers Vulnerable from sources other than w0rm, a non-current-turn IgnoreShields from loot, and enemy effects that don't last until the next attack. Yet the countdown loop decrements exactly these effects each tick. It skips frozen enemies and anything with TurnsRemaining of 999 or more, which loot uses to mean "never expires". So "Permanent" describes a category that actually runs out. With permanent (Always) loot now applied at battle start, that name is actively misleading.

My plan is to rename the enum member to PhaseTicks and update every use in this file. Those uses are the player-effect expiry choice and its comment, the Vulnerable branch, the countdown filter, the loot IgnoreShields handling in two places, the intent forecast filter, and enemy-applied effects. I could instead add a new member and keep Permanent as an alias. But two names for one value would keep the confusion alive, and the compiler catches every site I miss if I do a clean rename. The 999 sentinel stays as it is, so "lasts all battle" is still PhaseTicks with TurnsRemaining ≥ 999. The duplicate check for IgnoreShields still compares against that sentinel only when the expiry is the ticking kind.

In the same sweep, LootBypassDuration.AllBattle becomes Battle, and BattlePhase.Preparation becomes Setup. The second one affects GameSession.CancelPreparedBattle rather than this file. For ProgramCopySelection, I pass the instance id and trash handle positionally, with an explicit null for the one that doesn't apply. That way the call sites don't depend on a parameter name like TrashHandle, which probably changes with the record. This needs a check against the record's declaration, so the argument order is right.

The one real behaviour change is in GetCurrentActionPriority. Right now an Effect action whose effect type is Sabotage or Silence returns int.MinValue, so it acts last. The comment beside it says standalone enhancements resolve at the end of the enemy phase. Sabotage and Silence aren't enhancements; StrengthenOthers is. I'll switch the check to StrengthenOthers and fix the summary. Then a buffer acts after its allies have taken their own actions, and Sabotage and Silence fall back to their configured Priority. Enemies without actions keep priority 5.

Edge cases to keep in mind: the w0rm and backdoor special cases keep their own expiries, so only the fallback branch changes. Frozen enemies still pause their countdown. The forecast still drops PlayerTurnEnd effects and ticking effects on their last turn. Any serialized battle state or save data that stores the expiry or duration by name would break on the rename. I need to check how these enums are persisted before renaming, and also check the data files for loot durations spelled as "AllBattle".

Tests should pin down a few things. A non-w0rm Vulnerable with duration 2 should drop after two ticks. A 999-turn IgnoreShields from loot should never tick. An all-battle IgnoreShields benefit shouldn't be added twice. In action ordering, a StrengthenOthers action should sort after every other enemy action, and Sabotage and Silence actions should use their own Priority. Cancelling a battle should work only in the Setup phase with no outcome. Program copy options from the trash should carry a handle and no instance id, and the reverse for the other zones.